Two problems show up in model handling. When building equations from the deepest connections, a single unconnected connection silently drops the equations for every connection after it. When loading pre-2.2 files, several elements sharing a parameter UID that each carry a value make loading fail on a duplicate key instead of keeping a value. Both should work.

In the loop over mostBottom, the check on deepestConnection.Connected uses break, so the first connection that is not Connected ends the loop. Every later connection loses its equation even when it is connected. The existing comment states this as intended, but nothing about an unconnected connection says the rest should be ignored. It should simply contribute no equation, so continue is the right choice, and the comment needs to say that instead. A test should put an unconnected connection ahead of connected ones and check that the connected ones still give their difference expressions.

In the load path for formatVersion below 2.2, each parameter element's value goes into model.parameterValues with Add keyed by previousParameter. If more than one element resolves to the same parameter and each carries a value, Add throws on the second one. Assigning through the indexer keeps the last value read and avoids the error. A test should load an old-format file with repeated UIDs carrying values and check that it loads and that the last value is the one kept.